Local variable names across the piece and space scripts are vague or inconsistent. In TurnSpace.TurnPiece the freshly instantiated replacement is called newerPiece. The two-colour pieces use piecetemp for the same kind of object, and the input handler and red-movement code lean on temp, backPos and backupPiece. Readers have to work out what each one holds. I want these locals named for what they represent, consistently across files, with no change in game behaviour.

In TurnPiece I read the colorID of the piece being turned. Red, blue and green each instantiate the next colour's prefab from Resources into a local named newerPiece. If that local is non-null, it goes to ReplacePieces on CurrentLevel and to PlayTurn on SoundHandler, and it is returned. Otherwise the original piece comes back. "newerPiece" implies a comparison with some "new" piece that doesn't exist, so it's just noise. The same replacement object in RedBluePiece and GreenRedPiece is called piecetemp. Naming it newPiece everywhere makes the five call sites to ReplacePieces read the same way.

I'm doing this as a pure rename rather than pulling the shared "instantiate and replace" pattern into a helper. A helper would touch behaviour and ordering: TurnSpace passes null as the mover and also plays a sound, while the piece classes pass this.gameObject. A rename keeps review trivial. Alongside it I rename the other unclear locals so the naming pass is coherent. In InputHandler, temp becomes space in the grid scan and hitPiece in DoMoveLogic, selectablePiece becomes basePiece, and blockTypes becomes blocker. In RedPiece.CheckRedMovement, backPos becomes selectedPos and backupPiece becomes hitPiece. The comments that mention piecetemp or backPos need updating too.

The only real risk is missing an occurrence or shadowing an existing name in the same scope. The compiler catches a missed one, and I'll check each method for clashes. There's no behavioural change to test. Existing turn-space and collision scenarios should behave identically, for example red turning to blue and a two-colour piece being returned unchanged.